When the target ID box in the grid is cleared, the value becomes empty (DBNull, since the box treats empty as null). The code then casts that empty value to int and fails. An empty box should simply mean "no target": no task is looked up, and Add does nothing instead of erroring.

Today the ValueChanged handler for numericTargetID casts Value to int twice. The first cast checks for negative ordinals and clamps them to 0. The second cast passes the value to findTargetTask. Because EmptyAsNull is set, clearing the box leaves Value as DBNull, and the casts break. Add has the same weakness: it guards only against a missing mWorkingContext or CurrentTask, then goes on as if a target number were present. I'll check ValueIsDbNull before each cast. The clamp only runs on a real value, and an empty box yields a null task. That null task takes the existing "task == null" branch, so I reuse it rather than adding a separate path. Forcing the box back to 0 would be the other option, but it would invent a target the user never chose.

Add also returns early when the box is empty. updateState probably needs the same condition so the command is disabled, and I still need to check that. Tests should cover three cases. Clearing the box raises no exception and follows the no-task path. A negative entry still clamps to 0. Add with an empty box changes nothing.